The event-print path in the viewer no longer builds cleanly now that the header's event count is probably an unsigned field. Printing the event list should still pick the oldest and newest events, first and last entries, exactly as before, when setting up the print dialog and the print range.

In two places the print code takes the oldest event as the entry at trdata.head.event_num - 1 in event_lst. The first is when it builds FormPrintEvent with the time and dst range. The second is when it sets start_print_time for the print-all case. event_lst is a list, and its indexer takes an int. If event_num is now an unsigned type, which is likely given the header-reading changes, then event_num - 1 stays unsigned. It will not convert to an int index on its own. I want the smallest fix that keeps the meaning, so I cast event_num to int before subtracting. That keeps the arithmetic signed. If the count were 0, the index would be -1 and the list would throw an out-of-range error, rather than the index silently wrapping to a huge value.

I won't change the field's type here. Other code probably relies on it. The empty-event case is still unguarded, and I should look at whether callers prevent printing when no events exist. A test should check that the print range uses event_lst[event_num - 1] as the start and event_lst[0] as the end for a file with several events.